Splitting a wildcard path into its directory and file-name pattern only works when the path uses backslashes. On platforms with a different directory separator, such paths fail. The split should follow the platform's own directory separator so the utility works beyond Windows.

When strFullPath holds '*' or '?', the code takes everything before the last backslash as strDirectory and everything after it as strName. The backslash is hard-coded. On a platform whose separator is '/', a pattern like a path ending in "*.txt" holds no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws, as the existing comment warns. Using Path.DirectorySeparatorChar keeps behaviour unchanged on Windows, where it is '\', and makes the split correct elsewhere. I'll update the comment to speak of the directory separator rather than only the backslash.

The same throw still happens when a pattern has no separator at all, and I leave that precondition as it is. Path.AltDirectorySeparatorChar isn't handled either, so a Windows path written with forward slashes still fails. The else branch and other hard-coded backslashes elsewhere probably need a look too. A test should check that a pattern built with Path.Combine splits into the expected directory and name.